On the Timeline view, adding a new milestone with the Add New Milestone button and then choosing Undo once does not fully take it back. Either the task stays in the project or it stays on the timeline. A single Undo should remove both the new task and its place on the timeline, so the saved file matches the state before the milestone was added.

Today TimelineViewInsertTaskAction calls mppFile.AddTaskAtEnd, sets a zero duration for milestones, and then calls timelineScreen.Controller.AddNewTasksToTimeline. It registers no undo action of its own. Whatever the inner calls record probably lands as separate or incomplete undo entries, so one undo cannot restore both the task rows and the timeline definition. My fix is to register two actions under a shared bulkOperationGuid before any change: a Row action, kept the way Insert Task keeps rows, and a Style action on timelineScreen.Controller.TimelineDefinition. Then I pause the undo manager around the edits so the inner calls record nothing extra, and resume it afterwards. I prefer this to wrapping only the task insert, because a row-only undo would leave the milestone on the timeline.

The test goes through the real UI path: switch to the Timeline view, add a new milestone, switch to the Gantt chart, undo, save and quit. It checks that the non-null tasks other than UniqueID 0 are exactly "A" and "B", and that no milestone in the timeline view's definition has OnTimeline set. I still need to confirm that Pause and Resume balance if AddNewTasksToTimeline throws.